Cancelling or simply closing the notification edit dialog currently deletes the notification from the week. Cancelling should leave the notification untouched. Only clearing the text and confirming, or pressing "Удалить", should remove it, so users do not lose notifications by accident.

In TextBlock_MouseUp the notification comes from the TextBlock's Tag. After the edit dialog closes, a true result with an emptied message removes it from CurrentMeetInfo.Notifications. A false result also removes it, and any other result changes nothing and skips the refresh. A WPF ShowDialog returns false, not null, when the window is closed without DialogResult being set. So cancelling or closing the window lands in the false branch and wipes the notification, and the "nothing changes" branch is effectively never reached.

I will drop the false branch so that false falls into the final else, which leaves the list alone and skips InvalidateVisual. Deletion then rests on the true path with a cleared message. I still need to check that the dialog's "Удалить" button clears the message and sets DialogResult to true. Otherwise deleting would silently stop working. I will also update the summary comment. A test should pin down three things: cancel keeps the notification, confirming with empty text removes it, and "Удалить" removes it.